The two draw-based utility providers (the random-access one and the one that must be read in file order) no longer fit the reworked utility-provider contracts. Every provider must now report how many utilities each set holds, the none parameter included. Draws must come back as the shared per-respondent record type from the analysis namespace, which carries the estimation fit, and the providers must report the individual-draws utility type. Until the draw providers match the individual-utility provider in these respects, the simulator cannot use them alongside the other providers.

Both draw providers in this file read fixed-length records from a memory-mapped file. The random-access provider looks up an offset per respondent and draw in `dicOffsets`, so an unknown ID or draw throws KeyNotFoundException. The sequential provider keeps `lOffset` and checks that the respondent index and draw stored in the record match the request. On a mismatch it throws "The read draw is not the one expected." and does not advance. Each builds a `UtilityCase` with weight 1.0, reads the fit double into `UtilityFit` and then `iNumUtilities` doubles. Both report `UtilityType.Draws`.

The problem is that the base contract has moved. `IUtilityDataProvider` now lives in `BRASATEC.Analysis` and requires a utility count. `IUtilityDraws.GetDraw` now returns `UtilityRecord`, a `Respondent` subclass whose fit property is named `Fit`. The individual-utility provider has already been brought over to that shape. So these two classes no longer satisfy their interface, and the type they report has to be the enum value the new code uses for individual draws.

I could wrap the old `UtilityCase` in an adapter at the interface boundary. That would keep two record types alive for the same data, though, and the individual provider already builds `UtilityRecord` directly. So I build `UtilityRecord` here as well, keep the ID and weight initialisation as it is, and write the fit into `Fit`. For the count I return `iNumUtilities`, the same number of utility doubles each record holds after the fit. The interface says the count includes the none parameter, and these providers store the none column, if any, among the utilities, so no adjustment is needed. I add the `BRASATEC.Analysis` using, as the sibling file does.

The byte layout must not change. The random provider reads the fit at offset 0 and the utilities from `sizeof(double)`. The sequential provider reads the fit after two ints and the utilities after two ints plus a double. `NumDraws` keeps its integer division, which assumes every respondent has the same number of draws. The sequential provider still advances `lOffset` only after a successful read. I am not adding the attribute-model members the individual provider gained, because `IUtilityDraws` derives only from the base provider interface. Whether the draw providers should also expose an attribute model is worth a look later. Callers elsewhere that read `UtilityFit` from a draw, or compare against the old enum value, probably need the same rename. The old enum member may also need to go, and that still needs checking.

A test should write a small draws file and check several things. `UtilityCount` should equal the number of utility columns. `GetDraw` should return the expected `Fit`, utilities, ID and weight 1.0 from both providers. `UtilityType` should report individual draws. For the sequential provider, an out-of-order request should still throw, and a following in-order request should still succeed because the position was left unchanged.